Applying just the general proxy policy and the CEIP data-transfer proxy policy to the current session currently means calling `SetVIToolkitConfiguration` with its long argument list. That list is mostly nulls plus an explicit session scope, which is noisy and easy to get wrong. We want a short two-argument way to do this, as module load needs.

Today the service only offers the long overloads of SetVIToolkitConfiguration. The eight-argument one forwards to the ten-argument one with a null vmConsoleWindowBrowser and false for vmConsoleWindowBrowserSpecified. Anyone who only cares about the two proxy policies still has to pass null for defaultServerMode, participateInCEIP, displayDeprecationWarnings, invalidCertificateAction and webOperationTimeoutSeconds, and has to remember ConfigurationScope.Session. I will add a two-argument overload on the service and declare it on the interop interface, with a doc comment. It forwards to the eight-argument overload rather than the ten-argument one. That keeps the console-browser defaults in the one existing place, and the locking stays in the ten-argument method.

The parameter names are capitalised, unlike the other overloads. Why is unclear, so I'll leave them alone. Other implementers of the interface, probably including test doubles, still need a look because they must now provide this method. I should also check that passing a literal null for both arguments doesn't make overload resolution ambiguous with any other two-parameter overload. A test should check three things: the returned entries reflect both policies at session scope, the other settings are left unchanged, and nulls for both policies behave the same as they do through the long overload.